When loading Facebook page access tokens fails partway (for example, a relation search on a later page throws), the token cache is left in a bad state. The cache expiry was already pushed an hour ahead before the loop started, so later calls treat the partial or empty token maps as valid and never retry. The shared metadata folder info also keeps the temporary search settings (URL, fields, target, relation type, limit) instead of its original values. A failure should leave the cache marked as stale so the next call reloads it. The folder info should always be restored.

Right now the method sets cacheExpiry to one hour ahead, in minutes since the 1970 epoch, before doing any work. Then it pages through RunOperation(new RelationSearch(), metadataFolderInfo). On each page it lowercases usernames and fills tokensByUserName and tokensById. It follows any "Nextpage" value by writing it into the "URL" setting. Only once the loop finishes normally does it write back the saved fields, target, relationType, url and limit. An exception from RunOperation or from GetValue skips that restore, and it leaves cacheExpiry claiming the cache is fresh for the next hour.

I want to wrap the paging loop in try/catch/finally. The catch sets cacheExpiry to 0 and rethrows with a bare `throw`, which keeps the original stack and lets callers still see the failure. The finally puts back the five metadataFolderInfo settings whether the loop succeeds or fails. I could move the expiry assignment to after the loop instead, but the catch-and-reset is more explicit about the failure case and keeps the existing order. Resetting to 0 should make GetCacheState or whatever compares against cacheExpiry treat the cache as expired. I should still check that comparison to be sure 0 really means stale and not some special "never set" value.

One edge case: entries added before the failure stay in the token maps. Since the expiry now says stale, the next refresh should reload, but I need to check whether the maps are cleared before refilling or only overwritten by key. Removed pages could otherwise leave stale tokens behind, though that was already true before. The finally also restores "URL" after a normal run, so the paging URL never leaks out in either case.

A test should make RunOperation throw on the second page. It should then assert three things: the exception propagates, cacheExpiry is 0 so the cache is reported as needing refresh, and metadataFolderInfo holds the original Fields, Target, RelationType, URL and Limit. A success-path test should confirm the expiry is about an hour ahead and the settings are restored as well.